In CCommonScene's startup code, the current gold and gem balances are read into locals named o_g and o_e. Those cryptic names look like "old" values, which confuses readers. They should have plain names that say they hold the current balances, with behaviour unchanged.

At startup, after finding GemLabel, CCommonScene reads Gold and Gem from CMonoSingleton<CPlayerSetting>.Instance.UserData into o_g and o_e. It then passes them to RefreshMoney. The comment explains that passing the current balances as the old ones keeps the punch animation from playing. The "o_" prefix reads as "old", but at this point these are simply the current balances. They only serve as "old" arguments inside RefreshMoney. What the prefix actually meant is unclear, and the name works against the comment.

I'm renaming them to gold and gem. This is a local rename, so the values, the RefreshMoney call and the no-animation behaviour stay exactly the same. I'll check that no other local or field in this method is already called gold or gem, so nothing gets shadowed or clashes. The related renames in other files, numer to divisor in CReward and GoText to GoNext in TestCategory, belong to the same cleanup. GoNext is public, so any callers of it probably need a look. This rename needs no new test. A build that compiles, plus a check that the scene starts with no punch animation, is enough.